Subscribing to Solid Edge application events and file UI events from .NET is broken. The event interfaces carry GUIDs that the application probably does not recognise. The application events interface stops at the flush event and lacks the document, window, command, environment and quit notifications. The file UI handlers have signatures that do not match what Solid Edge sends. Several event providers also never release their connection-point subscriptions when disposed. Add-ins need to subscribe to these events, receive the right arguments, send answers back to the host, and unsubscribe cleanly.

Right now `ISEApplicationEvents` is tagged with GUID A014C56B-… and `ISEFileUIEvents` with BC015D1D-…. The connection point is looked up by the sink interface's GUID, so a wrong value probably makes advising fail before any handler runs. `ISEApplicationEvents` ends at DispId 18, `AfterFlushEvents`. The core notifications are missing: document open, save, print and close, window activation, environment change, before and after command run, and quit. `ISEFileUIEvents` declares one `out string` per method (`FileName`, `TemplateName`, `PartName`) and a two-string variant for in-place parts. Its delegates return `int`, but a void dispinterface method has nowhere to send that value. `ISEFileUIEvents_Event` also has no `ComEventInterface` attribute, so the runtime cannot link it to its provider.

I'll set the GUIDs to 90223887-09CD-11D1-BA07-080036230602 and ECC667A1-A4AA-11D1-AECC-08003616CE02. I'll add the sixteen application events as DispIds 19 through 34, from `AfterActiveDocumentChange` to `BeforeDocumentSave`, with `object` for document, window and environment and `int` for `CommandID`. The file UI methods become `ref string Cancel, ref string NextCommand`. `OnFileSaveAsImageUI` also takes `ref int Width`, `ref int Height` and `ref SeImageQualityType ImageQualityType`. `OnCreateInPlacePartUI` also takes `ref string FullDocName`. The delegates become `void`. `Cancel` and `NextCommand` are `out` in the delegates, so the compiler makes a handler assign them on every path. The sink passes its `ref` arguments through, so whatever the handler sets reaches the host. Width, Height and ImageQualityType stay `[In, Out] ref` so a handler can read the requested size and change it. All three strings in `OnCreateInPlacePartUI`'s delegate are `out`, which means the handler cannot read any incoming `FullDocName`. I'll say that in its doc comment instead of the old In/Out note.

The new application sink helper has to implement the whole `ISEApplicationEvents` interface. The provider only wires the sixteen new events, so the sink answers the other members without doing anything. I need to confirm that the provider's add/remove pairs and the delegate types `ISEApplicationEvents_*EventHandler` exist for exactly those sixteen. The `ISEFileUIEvents_EventProvider` named in the new attribute has to exist too, and its sink helper has to match the new signatures.

For cleanup, each provider's `Dispose` already calls `this.Finalize()` and then `GC.SuppressFinalize`. The file UI, application window, shortcut menu, new file UI and drawing view providers have no `Finalize` of their own that unadvises. I could write an unadvise loop into each provider, or turn them into C# destructors. A destructor would not fit the existing explicit `this.Finalize()` call, and five copies of the same loop would drift apart. So each provider gets a public `Finalize` that hands `m_ConnectionPoint`, `m_aEventSinkHelpers` and a lambda for the sink's `m_dwCookie` to `EventProviderFinalizer.UnadviseAll`. The lambda lets one helper work with every sink type, since their cookies live on unrelated classes. The model recompute, V8 document-open and application event providers in other files get the same method. I still need to check that the helper clears both references, so that a second `Dispose` does nothing and a provider that never advised does not throw.

The edge cases are a handler that throws partway through and leaves ref values half set, a null connection point, and sinks added and then removed before disposal. Cancel and NextCommand stay `string` here, as declared. I won't change their types here.

Tests should check the two GUIDs against the type library. They should check that DispIds 19–34 bind to the names above, and that `ISEFileUIEvents_Event` resolves to its provider through the attribute. A fake sink invocation should show that values set in an `OnFileSaveAsImageUI` handler, including Width and Height, come back through the ref arguments. Disposing each of the providers above should unadvise every cookie exactly once, and a second dispose should do nothing.